The mouse pointer resets on the failure paths of the TCE entity update (and in similar spots elsewhere) are written against a path that does not match how the rest of the project reaches the screen object, so the code does not build or does not reach the intended cursor. The resets should go through the same screen object every other form uses, so the hourglass is reliably cleared when a recordset cannot be created.

In funAtualizaEntidadeTCE, each failed supCreateRecordset (rstVersao, rstUnidade, and the update-only recordset) sets VB6.Screen6.MousePointer to vbDefault and jumps to funAtualizaEntidadeTCE_Sair. In the files I can check, VB6 is an alias for VBLibrary.VB6Methods, and Screen6 is a separate object that other modules reached through a file-level alias named Screen. That alias is being dropped elsewhere, so I am standardising on the bare Screen6 everywhere, and qualifying it through VB6 looks wrong. I'll write Screen6.MousePointer directly here, which needs Screen6 to resolve through the project's imports. That still needs a check.

The behaviour itself stays the same. The pointer is reset only on the failure branches, and the success path is left alone, as the existing comment says. The same VB6.Screen6 form appears in other files and needs the same replacement. A build of the project is the main check. Beyond that, a test that forces supCreateRecordset to fail should show that the cursor goes back to default.